The mini poker and mini ba cây panels have no working handlers for their bet-room buttons, the room-type switch, auto spin and fast spin. Because of that, the tests set the room fields and the free-spin game type directly. That skips the jackpot refresh and the free-spin request a real button press should cause.

Pressing these buttons should:
- choose the room that later spins send,
- show that room's jackpot,
- for poker, ask for the room's free spins,
- toggle auto and fast reveals.

Mini cao thấp should always join with room type 0 and should have a higher/lower guess. The tests should drive all of this the way a player would.

The mini card tests currently reach around the UI. The poker spin test writes roomIDMiniPoker and roomTypeMiniPoker, then checks that mini_poker_start carries those values back. The free-spin test sets DoProgress.instance.typeGameGetFreeSpin by hand. The jackpot test writes roomIDMiniPoker and roomIDMini3Cay and joins cao thấp with JoinRoomMiniCaoThap(0, 0) before it receives update_mini_game_room_money. None of these tests exercise what a button press does, so the side effects a press should cause are never checked. Those side effects are the jackpot label refresh and the free-spin request.

I'm giving GameManager one handler per button. ChangeBetMiniPoker sets the room id, asks DoProgress for free spins with the mini poker game type and that room, and refreshes the poker jackpot. ChangeBetMini3Cay sets its room and refreshes its jackpot. ChangeRoomMiniPoker and ChangeRoomMini3Cay flip the room type between 0 and 1. The auto and fast buttons flip their flags. The ba cây fast button also shows or hides the btnSieuTocActive and btnSieuTocDeactive objects on MiniBaCayManager. JoinRoomMiniCaoThap drops its roomType parameter and always sends 0. A new ChoiceMiniCaoThap sends the room and the guess.

I'm putting the side effects inside the handlers instead of leaving the tests to keep setting fields. A bare field write lets the room change without the jackpot or free spins following it, which is exactly the gap. Flipping the flags matches how toggle buttons behave, so pressing twice goes back to the start.

There are a few edge cases. The jackpot refresh can only show something once amounts have arrived, so the tests must receive update_mini_game_room_money before changing bets. I'm moving that into a shared Amounts helper in which room r of a game that starts at a holds a + r. With that helper, cao thấp joined at room 2 shows "3,002", and poker room 1 and ba cây room 2 show "1,001" and "2,002". Without any setup, a poker spin should send roomId 0. The free-spin request must carry gameType GAME_TYPE_MINI_POKER and the chosen roomId, here 2.

Beyond the mini card tests, the cao thấp tests need the one-argument join, with roomType now expected as 0. They also get a new test: a higher guess sends mini_cao_thap_choice with the room and choice 1, and the next turn result still reveals its card. I'm updating the header comments of both test classes to match.

The tests should pin down the following:
- Chosen rooms and room types travel with mini_poker_start and mini_ba_cay_start.
- With auto on for both games, a new start event is sent once the reveal finishes, within about 3.6 seconds of frames. The existing reveal probably already reads checkAutoRotateMiniPoker and checkAutoRotateMini3Cay to re-send, which still needs a look.
- With fast on, the last cards are showing within 1.3 seconds and both animation flags are cleared. That is lstCard[5] on the fifth poker card and lstCard[9] on the third ba cây card.
- Turning ba cây fast off again swaps the siêu tốc button visibility back.